When I delete a link block that sits inside a collection of a story, the block disappears from the editor, but its link row stays in the table. A link block at the top level of the story is cleaned up correctly. The orphaned row is left under the collection, so the stored data drifts away from what the reader shows. Deleting a link block should remove its link row wherever the block lives, at the top or inside an opened collection. The linked story's own blocks must stay untouched either way.

Deleting a selected block whose BlockKind is "SelviMexLink" or "MDXLinkDoc" does a special step: it looks up the link row by the block's Guid and deletes only that row, not the items stored under the linked story's key. The lookup filters on RowKey == selected.Guid and PartitionKey == book. Today book is always _currentSelviMexDataEntity?.RowKey, the story's own key. That is right for a block at the top of the story. Inside an opened collection it is wrong, because rows there are saved under the collection's Guid (SaveOnDBNextAsync). So the query finds nothing, linkRow is null, nothing is deleted, and the row is orphaned.

The view model already knows the right key in one place. The popup editor in the same view model sets newa.CurrentPartitionKey to CurrentSelviMexContent.Guid when CurrentSelviMexContent?.Name is "CollectionSection" or "InnerDocSection", and to the story's RowKey otherwise. The delete path needs exactly the same rule. I don't want to copy that conditional a second time. Two copies would drift, and the next change to where collection rows live would fix one and miss the other.

So I'll move the rule into one private property on the view model, RowPartitionKey, with the SaveOnDBNextAsync comment beside it. The popup editor's assignment and the link-row delete both read from it. The top-level case behaves the same as now, because the fallback is still _currentSelviMexDataEntity?.RowKey. If CurrentSelviMexContent is null, the null-conditional falls through to the story key, as it does today. InnerDocSection is covered by the same property. Other places that build a partition key from the story's RowKey might need the same treatment, but they still need a look before I touch them.

The existing test for two link blocks is the place to pin this down. Story B's block goes at the top and story C's goes into a collection. Today the test deletes only B's block and checks that the stories keep their own blocks, so it never exercises a delete inside a collection. I'll have it delete both blocks: B's from the story opened for editing, then C's after opening the collection. Opening the collection follows the same steps the test already uses to add C's block: open for reading, tap the CollectionSection, wait for CollectionSectionTitle, tap ChangeEditorMode, and wait for editor mode with no busy state. I'll pull those steps into a local helper so both uses share them. I'll do the same with the select-delete-confirm sequence, which goes into a Delete helper taking the target story.

I'll also factor the link-row count into a local function over PartitionKey equal to the story's RowKey or the inner collection's RowKey, with Kind "SelviMexLink". I call it once after saving, where there should be 2, and again after both deletes, where there should be 0. Asserting the pair (2, 0) in one go makes the failure message show both counts at once.

The kept check must remain [1, 1]. Each story's own single block has to survive its link block being deleted, now for both stories rather than only B. That proves the fix deletes the link row under the collection without reaching into story C's partition. The opened-links assertion is unchanged, since the deletes happen after the reader and copy checks.